A despawned zombie keeps groaning. The "Zombie" sound event goes on firing for zombies that have left the scene, and pooled zombies that spawn again probably stack extra groan loops on top of the old one. When a zombie despawns, its groan should stop. A respawned zombie should groan on one loop only.

Today `Spawned` starts `OnZombieSoundStart`. That coroutine waits, fires the "Zombie" custom event, then starts a fresh copy of itself, so the groan repeats every 1 to 2.5 seconds. `Despawning` calls `StopCoroutine(OnZombieSoundStart())`, which hands Unity a brand-new enumerator that was never started. Nothing running matches it, so nothing stops. The self-restart also means the live loop is always the newest coroutine, not the one `Spawned` began.

I want to keep a `Coroutine` handle and overwrite it at both start sites: in `Spawned` and at the self-restart. Then `Despawning` stops whichever instance is live. I'm not using `StopAllCoroutines`, because it would also kill any other coroutines this listener runs. Storing the first handle alone would miss the later copies. The damage effect listener gets the same handle-based treatment, and that one guards against a null handle. Here, `Despawning` firing before any `Spawned` still needs a look. A test should despawn a zombie and confirm no further "Zombie" events fire. It should also respawn a pooled zombie and confirm it fires one event per cycle.